When a skin folder has a readable image list but one image file is missing or cannot be opened, loading treats the whole image section as failed. The image list is thrown away and replaced with an empty one, and the folder is then rewritten, so the skin's own image list is lost on disk because of one bad file. Unloading the skin also stops partway when an image was never loaded, leaving later images undisposed. A bad image file should keep the list that was read intact, and unloading should release every image that was actually loaded.

Right now the constructor of SkinResources reads the image list with SafariImages.deserializeObject and then loads the cached images with Image.FromFile, all in one try block. The catch does not tell these steps apart. Any exception sets errorFlag and replaces m_siImages with a new, empty SafariImages. Because errorFlag then triggers the step that serializes the current fonts, colours and images back into the folder, one missing image file ends up overwriting a perfectly readable image list with an empty one.

The root cause is that the catch cannot tell whether the list itself failed or only a file it points to. I could split this into two try blocks, but checking whether m_siImages is still null inside the existing catch answers the same question with less churn. If deserializeObject threw, nothing was assigned and the field is null, so I reset it and set errorFlag exactly as before. If the list was read and a later Image.FromFile threw, the list stays as read and errorFlag is not raised by this section, so no rewrite is triggered on its account. This depends on m_siImages being null when the try block starts. I still need to check that it has no initializer and is not assigned earlier in the constructor. Otherwise the check would hide a deserialization failure.

The partial-load behaviour stays the same. Image fields assigned before the line that throws keep their images, and those after it stay null. That also covers a list with fewer than 65 entries. Indexing past the end throws, the list is kept, and the remaining cached images stay null. The constructor summary and the comments in the try and catch need to say this now: only a section that cannot be read sets errorFlag, and a bad image file leaves the list alone. Index 9 is still read on each access through IMAGES_RESIZECONTROL, so a short list may now survive loading and throw there later. That getter probably needs a look. So does any other code that uses the cached image fields and assumes they are non-null, because null fields become more likely now that loading carries on quietly.

The unload path has a related problem. It disposes the seventeen cached fields with direct calls inside a try. A field left null during loading throws a NullReferenceException, the catch takes over, and every image after it in that sequence stays undisposed. Now that partial loads are expected rather than treated as failures, this matters more. I will put a null check in front of each Dispose call so that missing fields are skipped and the rest are still released. The unloadColors and unloadFonts calls before them stay as they are.

I considered collecting the fields into an array and looping over them. But the explicit per-field form matches the surrounding style, and it keeps each field visible in the order it appears today, so I am keeping it.

Tests should cover four cases. First, a skin whose image list is valid but which references a missing file: errorFlag stays false when fonts and colours are fine, m_siImages still holds the entries that were read, and the folder is not rewritten. Second, a skin whose image list cannot be deserialized: errorFlag is set and the list is replaced with an empty one. Third, a list shorter than 65 entries: the fields before the failing index are populated and the rest are null. Fourth, unloading after a partial load: it does not throw, and every non-null cached image ends up disposed.